The drag race test setup leaves the car's waypoint agent out of the set of behaviours that drag mode switches. The test car therefore doesn't match the real car's drag configuration. The mode switcher in the test should toggle the waypoint agent along with the drag car controller.

Right now the DragRaceTests setup loads the player_car prefab and adds a disabled DragRacingCar. It then sets CarModeSwitcher.dragComponents to a list holding only that component. Anything else the switcher is meant to toggle for drag mode is missing. The WaypointAgent on the prefab is the one that matters, and it probably needs to be enabled or disabled with drag mode. As a result the tests exercise a switcher that differs from how the game probably sets it up, so drag behaviour that depends on waypoint tracking goes untested.

The fix is to include prefab.GetComponent<WaypointAgent>() in the list alongside dragCar. I won't add a new WaypointAgent, because the test should use the one already on the prefab. If the prefab lacks that component, GetComponent returns null and the list would carry a null entry. I still need to check that player_car has one and that CarModeSwitcher copes with null entries. A test should pin down that entering drag mode toggles both components.